Starting a manifest download with a relative address such as "catalog/manifest.cab" makes the downloader end the run on an unhandled exception. The user never learns what went wrong. The problem should instead be reported through the progress messages, and the download should then stop cleanly.

The download routine in Downloader already catches one kind of exception: it logs the message and returns. An invalid address throws from `new Uri(address)` as a UriFormatException. That exception is not caught, so it escapes `StartDownload` and kills the run. Errors from the updates catalog and from a missing output directory probably escape the same way. I'll add targeted catch clauses next to the existing one. UriFormatException reports its own message through `OnProgress`. UpdatesCatalogException reports `ErrorDownloadingFiles` and then its own message. DirectoryNotFoundException and ArgumentException report through the `DirectoryNotFound_1` format. Each clause returns early and does not fall through to the CAB download. I prefer this to a blanket `catch (Exception)` because unexpected failures should still surface.

UriFormatException derives from FormatException, not ArgumentException, so the filtered clause does not swallow it. The test builds a ManifestFiles downloader with a relative address and collects the `ProgressReporter` messages. It then asserts that the last message equals the message `new Uri` throws for that address, which keeps the test independent of culture.